In `TutorialManager.CreateCharServer`, the boolean passed as the second argument to character creation is named `a_MultipleCharSlots`, but it is true only when `CharacterSelection.m_TotalSlots` is exactly 1, which is the opposite of what the name says. A comment has to warn readers about the mismatch. This makes the code easy to misread and invites someone to "fix" the condition by mistake. The name should say what the value actually means, which is that the new character is the primary one. Behaviour must stay the same.

Right now `CreateCharServer` computes a local bool as `CharacterSelection.m_TotalSlots == 1 ? true : false`, stores it in `a_MultipleCharSlots`, and passes it in the second position to both `JALVIBEXServerManager.CreateCharacter` (for non-guest accounts) and `JALVIBEXLocalSaveManager.CreateCharacter` (for guests). The comment above it admits the flag is true only when there is a single slot, "even though the name suggests the opposite." The trouble is only the name. The value itself is probably what those create calls expect, since a lone slot means this is the first, primary character.

I'll rename the local to `a_IsPrimary` and replace the apologetic comment with one that states the meaning directly. I'm leaving the condition as it is, because changing it would change what gets sent to the server and to local saves. I could also simplify the redundant ternary to a plain comparison, but that isn't needed to clear up the confusion, so I'll leave the expression alone. It's also worth checking what the second parameter of the two `CreateCharacter` methods is called. If it has a similarly misleading name, that belongs in separate follow-up work, and I won't assume it is wrong here.

Both call sites use the local, so both have to pick up the new name. Otherwise the rename is confined to this method. Since behaviour doesn't change, a test only needs to pin down that the flag is true exactly when `m_TotalSlots` is 1 and false for any other count, and that the same value reaches both the server path and the guest local-save path.